Two problems show up in map rendering. When a texture file is missing, setting up the image crashes instead of just showing nothing. Objects that sit partly off the left or top edge also get culled too early or too late whenever the view is zoomed, because the on-screen test ignores scale for the object's size. Missing textures should be tolerated, and culling should be correct at any zoom level.

In the image setup helper, `LoadBitmap(path)` can return null for a missing texture. The code then reads `bmp.PixelHeight` and `bmp.PixelWidth` to size the element, and that throws. I'll still assign `image.Source`, but only copy the pixel dimensions when the bitmap is non-null, so the element keeps its previous size. I'm not inventing a placeholder size, because callers may already have set the width and height they want. A test should load a nonexistent path and check that nothing throws and that the width and height are unchanged.

`IsMapObjectOnScreen` multiplies the position by `scale`, but in the left and top tests it adds `Size * GridWidth/GridHeight` unscaled. At any zoom other than 1 this mismatches units. At scale 0.5, for example, an object just off the left edge still counts as visible. I'll multiply the size term by `scale` as well and update the doc comment to match. I should also check that the right and bottom tests use consistent units. A test should place an object straddling the left edge at scale 0.5 and at scale 2 and assert the right result for each.